When the ocean model's cash information is initialised, the debt, debt interest rate, credit and credit interest rate values read from the init info never reach their own fields. Instead they overwrite the capital stock and cash values, which leaves both the financial starting state and the debt/credit figures wrong. Each of the four keys should fill its matching field.

In the block that loads m_csOcCashInf through csInitInfoGetter.GetInfo, the four keys "m_Debt", "m_DebtInterestRate", "m_Credit" and "m_CreditInterestRate" pass m_CapitalStock or m_Chash as the ref target. They probably came from copying the two lines above and never having their targets updated. The effect is twofold. The values just read for m_CapitalStock and m_Chash get overwritten, or at least get exposed to that, depending on how GetInfo behaves when a key is missing. And m_Debt, m_DebtInterestRate, m_Credit and m_CreditInterestRate keep their defaults. The fix is to point each call at the field its key names, matching the key-equals-field pattern used by the neighbouring lines.

I still need to confirm that these four fields exist on the cash-info type and have types compatible with the GetInfo overloads. Since the code currently compiles against m_CapitalStock and m_Chash, the matching overloads for those types are known to exist. The m_dNowUnitCost mapping to m_dPrductUnitCost is a separate naming mismatch, and I leave it alone. A test should load init info with distinct values for all six keys and check that each field holds its own value, in particular that capital stock and cash are no longer clobbered.